The generated resource accessors for the ribbon's sign-in images have meaningless names, for example l8AmpK4V15, PDdmBG6hcY, WW5mhCpX5f and dZhmi78vAv. Reading the sign-in and sign-out state code, nobody can tell which image means logged in and which means logged out. The accessors should have descriptive names so the code says what it shows.

Right now the logged-in branch sets splitButtonSignIn.Image and btnSignIn.Image from two accessors with unclear names. The logged-out path uses two other unclear ones. I only know which is which from the branch each appears in. I'm renaming them in the resources class to LoggedIn, SignInLoggedIn, LoggedOut and SignInLoggedOut. Each one keeps its StringTable key and return type, so the image that loads in each state stays the same. I'm renaming the accessors rather than adding comments at the call sites, because the names then carry their meaning to every caller.

The same unclear naming runs through the rest of the resources class, so I'm also renaming the debug, filter, waiting and queries-icon accessors and updating their callers. Every caller of an old name has to move with it, or the build breaks. I still need to search for any remaining references. A test should check that each renamed accessor still returns a non-null object of the expected type, a Bitmap or, for QueriesIcon, an Icon. It should also check that the sign-in and sign-out code still shows the same images as before.